In the three receive handlers, the code that routes an incoming message to its callback first stores the lookup result in a throwaway `isMsgType` local and then branches on it. This makes a simple lookup harder to read and adds needless noise. The routing should read as a direct lookup-and-call, and its behaviour must stay exactly the same.

Each handler receives a header and a data area. For the SC messages, the SC non-image messages and the RC messages, it then looks in a capability map: `sCMsgCap` by `header.MessageNumber`, `sCNonimageCap` by `header.transferTaskId`, and `rCMsgCap` by `header.MessageNumber`. It puts the `ContainsKey` result into a local `isMsgType` and calls the registered delegate with `(header, messageData)` only when that local is true. The local is used nowhere else, so I will fold the `ContainsKey` call straight into each `if` condition. The key, the map and the call stay as they are, and so does the timing `Console.WriteLine` in the non-image path.

I am holding back from a bigger rewrite, such as switching to `TryGetValue` or pulling out a shared dispatch helper. That would change the structure beyond this narrow cleanup, and it would do the dictionary lookup differently. Any `else` branches after these blocks need a quick check to confirm they still attach to the same `if`. A test should check that a registered number still calls its delegate once with the same header and data, and that an unregistered number calls nothing.